The target scripts spell out the full GoogleMobileAds.Api namespace on every ad type. The interstitial setup in Start ends up broken across several awkward lines and is hard to read. Make the ad code read cleanly without changing how ads are requested or loaded.

In Start, DieKillRun creates an InterstitialAd with the placeholder unit ID, builds an AdRequest and calls LoadAd on it. The comment says this lets the ad load during the 2-second death delay. Every type reference is fully qualified with GoogleMobileAds.Api, and the statements are wrapped mid-namespace, so the code is hard to scan. The same pattern appears in HideGangsterKill, NewExplode, RunningGangkill and TalkgangsterRunKill, so I'll tidy all of them together.

The fix is to add a using directive for GoogleMobileAds.Api and refer to InterstitialAd and AdRequest by their short names. The field declaration and both Start statements then fit on single lines. One thing still needs a look: whether any project type or other using directive also defines InterstitialAd or AdRequest, because that would make the short names ambiguous. This is purely a rename at the source level. A test only needs to confirm that the scripts compile and that an interstitial is still requested and loaded in Start.